The tutorial panel's serialized field for the dimming layer behind the instructions is just called "overlay". That name doesn't say which overlay it is. Rename it so its purpose is clear, and keep the tutorial's show/hide behaviour exactly the same.

In TutorialPanel, ShowFor sets the instruction text with the highlight markers replaced. It then toggles a RectTransform named overlay with SetVisibility(displayOverlay, true), toggles nextStepButton, and applies the RectTransformConfig. The name overlay is vague now that other UI panels are being added. I want it to read as instructionsOverlay so it clearly belongs to the instructions. The only code reference is in ShowFor, so I'll rename the field and that one call. The visibility logic stays identical.

The catch is Unity serialization. Renaming a [SerializeField] without a FormerlySerializedAs attribute drops the reference that scenes or prefabs hold under the old name. I probably need to re-link instructionsOverlay on the tutorial panel in the inspector, or add that attribute. Otherwise ShowFor will hit a null reference. A check should pin this down: ShowFor with displayOverlay true and false must still show and hide the same object once it is wired up.